In the trap's collision handling, whether the stone hit sound plays depends on bare layer numbers (10, 13, 20, 24). Nobody reading it can tell which layers they are, and it silently breaks if layers are renumbered. Make the check readable and tied to the project's named layer definitions, with unchanged behaviour.

Right now the collision handler plays the particle effect either way. It then calls SoundManager.PlayStoneHit only when the collider's gameObject.layer equals 10, 13, 20 or 24. Those numbers carry no meaning at the call site, and the comment only says "one of these layers". If the project's layer setup changes, this check drifts without anything pointing at it. The project seems to keep layer numbers in Constants.LayerNumbers, so I'll compare against named entries there: ALLIED_WEAPON, ALLIED_WEAPON_SCENE, TRAP_PROJECTILE and PROJECTILE_SCENE.

I'm not switching to LayerMask.NameToLayer lookups or a mask bitwise test. That would add runtime string lookups or restructure the condition, and the goal is only clarity. I still need to confirm that those four constants exist and map exactly to 10, 13, 20 and 24 in that order, so behaviour stays identical. A test should check that colliders on each of the four layers trigger the sound and that colliders on any other layer do not.